Float values read from the game data tables come out wrong on machines whose regional settings use a comma as the decimal separator. Values like "1.5" are misread or silently skipped. Parsing should give the same numbers regardless of the user's locale.

The float getter that reads from m_Table, GetFloatArray, and the key/value parsing loop all turn strings into floats using the current thread culture. Convert.ToSingle(object) and Convert.ToSingle(string) both follow the current culture, and so does float.TryParse(string, out float). The data files are written with '.' as the decimal point. On a German or French system, "1.5" is either read with a different meaning or rejected. Rejected input throws in the Convert calls. In the key/value loop, TryParse returns false, and the entry is skipped by the existing continue, so values go missing without any error.

I want to pass CultureInfo.InvariantCulture explicitly at each site rather than change the thread culture globally. Changing the thread culture would affect other formatting in the game. For TryParse, the overload that takes a culture also needs a NumberStyles argument. I'll use NumberStyles.Float so that signs, exponents and surrounding whitespace are still accepted. A test should set the current culture to something like de-DE and check that "1.5" parses to 1.5 in all three paths, including a space-separated array.